HermiteCurveEffect.Start takes two positions under the opaque names p1 and p2. A reader cannot tell which is the origin of the curve and which is the point it should reach without tracing the control point setup and the caller in BossEntity. Callers and maintainers need the parameter names to say what each position means. Behaviour must not change.

Start stores the first position in ControlPoints[1] and the second in ControlPoints[3]. Points 2 and 4 are random tangents whose X sign depends on whether the first position lies to the right of the second. The only caller I know of is BossEntity.SpawnProjectile. It passes the boss's screenPoint first and an enemy particle's Point second, then stageIndex, enemyIndex and partIndex. So the first argument is where the projectile starts and the second is what it homes in on. Calling them start and target matches that use and fits the partIndex name already in the signature. I'm renaming the parameters rather than adding a comment, because callers see the names in tooling and a comment would drift. I'm also tidying the neighbouring SpawnProjectile parameter from i2 to partIndex.

This is a pure rename. The sideSign comparison keeps the same operands in the same order and the same strict greater-than. The control point slots, the random offsets, Life of 30 and the index fields are all unchanged. I should search for any named-argument calls using p1: or p2:, since those would stop compiling. Positional callers are unaffected. No new test is strictly needed. An existing or quick check that the curve still begins at the start point and ends at the target, with the tangent sign flipping when start.X exceeds target.X, would confirm nothing moved.